Many UI entry points, such as CUIWindow.TweenOpen, make callers pass an explicit null when they have no callback. This is noisy and easy to get wrong. The callback should be optional, and the window base class should still compile without a Range ambiguity.

Today TweenOpen requires an onTweenEnd argument. Callers with nothing to run after the tween must pass null. I am making callback parameters optional across the UI layer, in TweenOpen, the loading players, UINumberAnimation and the CUIManager dialogs. Giving onTweenEnd a default of null fits that pattern. I prefer it to adding a parameterless overload, because a second overload is what forces the ShowNoGemDialog callers elsewhere to cast null to System.Action. The risk is that the body may invoke onTweenEnd unguarded, in the tween-end path or in the immediate path when TweenAnimation is off. That still needs a look and a null check where it is missing.

In the same file, [Range(0f, 1f)] on BGMVolume probably resolves ambiguously between System.Range and UnityEngine's attribute, since the file imports System. Fully qualifying it as UnityEngine.Range settles that without touching the using directives. A test should call TweenOpen() with no argument, with TweenAnimation both on and off, and confirm it neither throws nor skips onOpen or the sound.